The monthly/summary document print starts with a "carried forward" opening row (نقل از قبل). That row sums the debit and credit of every document numbered below the starting document in the financial year, and it counts their rows. Documents with status 9 are included in this sum even though they should not be counted, so the carried-forward totals and row count come out wrong. The opening balance should exclude those documents in both print variants so that the report starts from the correct figures.

The embedded T-SQL script builds the print data in #tmpPrintMonth. Before it opens the DOC cursor, it computes an opening line. That line is a SELECT that fills @DocDebit, @DocCredit and @RowNo from tblSanadrad joined to tblSanad. The filter is tblSanad.SanadNo < @DocNo1 AND FinancialYear = @FinancialYear. The result goes in as the first row, with DocNote set to N'نقل از قبل'. The same block appears twice. One copy follows the cursor ordered by SanadDate, PriceType DESC, KolAccCode. The other follows the cursor ordered by SanadDate + sKind first. These are probably two variants of the same report.

The problem is that this opening aggregate has no status filter. Any document with Status 9 adds its debit and credit to the carried-forward amounts. Its rows also add to @RowNo, which seeds the row numbering for the lines that follow. Status 9 is probably a cancelled or otherwise void document. I infer that from the fact that it is the value the report has to skip, but I can't confirm its meaning from this script.

The fix is narrow: add AND tblSanad.Status <> 9 to the WHERE clause of the opening-balance SELECT in both copies. I am putting the condition on the aggregate itself rather than removing such documents some other way. The aggregate is a standalone query, and qualifying the column with tblSanad avoids any ambiguity in the join. I am leaving the DOC cursor queries alone here. Whether they already exclude status 9 still needs a look. If they don't, the body of the report would disagree with the new opening balance, and they would need the same condition.

On edge cases, if Status can be NULL, the condition Status <> 9 evaluates to unknown for that row and drops it. That would quietly remove documents that have no status set. I need to check whether the column is nullable. If it is, I should use ISNULL(tblSanad.Status, 0) <> 9 or similar. When every earlier document is excluded, ISNULL(SUM(...),0) still yields zeros and COUNT yields 0, so the opening row remains valid. The two script variants must stay identical in this respect, because otherwise the two print modes would show different opening balances.

A test should set up a financial year with documents below @DocNo1, some of them with Status 9 and some without. It should then check that the opening row's DocDebit, DocCredit and RowNo reflect only the documents that are not status 9. The check should run for both orderings. The test should also confirm that documents in other financial years, and documents at or above @DocNo1, are still excluded. It should also cover the NULL status case once its intended handling is decided.